When the logon flow cannot retrieve the password associated with the AD account, it currently overwrites whatever credentials were already stored with a random placeholder password. It also pushes those bad credentials to Office. A user with a valid saved password loses it after one transient failure. Existing stored credentials should be left untouched on failure. Saving still happens when nothing was stored before.

In MyWebLogin_LogonEvent, a null storedCred is replaced with a fresh CredentialClass.UserPass. The code then tries to get the password. If that throws, the catch sets isFail and fills in a hard-coded random default password. After that the code saves credentials unconditionally: it picks permanent or session storage based on CoreGlobalVari.IsUsingStoredCred. It then calls CredentialClass.SetOfficeCredentials. So any failure clobbers a good stored password, both in our store and in Office. Once storedCred has been newly created, I can't tell the two cases apart. I need to record whether it was non-null before that point.

I'll capture that as a boolean before the null check. The save step then gets a leading branch: when the lookup failed and credentials already existed, log that they are kept and skip saving. The Office call is skipped under the same condition. I'm not moving the random-password assignment out of the catch. The no-prior-credentials case still needs something saved so the retry flow works. The catch comment needs updating to match. Tests should cover four cases. A failure with prior credentials must not change the stored or Office credentials. A failure with none must still save the placeholder. A success must save in both cases.